The string getters in our app-domain configuration helper (library path, data folder path, component display name, active function, component name, display version, program-data folder and the like) all call ToString() on a value that is already a string. The call adds noise and makes a reader wonder whether the lookup returns something else that needs converting. I want these getters to return the looked-up value directly, with the same keys and defaults as today. This is part of a wider tidy-up of this area, so the code says what it means and reads consistently.

Each getter in this class wraps a call such as GetValue("PelreLiaRevitBidExtentionsE83.LibraryPath", "") and then calls ToString() on the result. One, GetComponentName, passes a non-empty default ("tools4revit"). Two others, the FenveLia.Domain.LibraryPath and Ac.Domain.DataFolderPath readers, sit inside a try with an empty catch and fall back to returning "". Elsewhere in the code base, ConfigAppDomain.GetValue("ApplicationData_ProductE83", productFolder) is assigned straight to a string variable with no conversion. That tells me the overload taking a string default already yields a string, probably through a generic type inferred from the default. So the ToString() here converts a string to itself and does nothing useful.

The fix is to drop the trailing ToString() and return GetValue's result directly. I'm not changing any key names or default values, and I'm leaving the try/catch wrappers around the two domain-path readers alone. I could also go through the calls in the sibling file that have a stray double semicolon after GetValue, and that cleanup belongs to the same pass. I'm also tidying some misspelled local names (selectedCatgories, sorParameterDisplays, sorMarkFamiliesConfigsManager) and an unneeded local copy of RenumberedTypes in IsValid. None of those touch behaviour. I'm not renaming the public methods that carry typos, such as GetComponentLibaryPath or GetComponentProgramDataForlder. Callers elsewhere use those names, so renaming them would be a wider change than this cleanup.

One edge case needs a look. Today, if GetValue ever returned null, ToString() would throw a NullReferenceException. In most of these getters that exception would reach the caller. In the two try-wrapped ones it would be swallowed and "" returned. Without ToString(), a null would pass through to callers instead. Whether GetValue can return null despite a non-null default depends on its implementation, which I still need to check. If it substitutes the default whenever the stored value is missing or null, behaviour is unchanged. If it doesn't, callers of these getters could start seeing null where they used to see an exception or "".

A test should pin down that each getter returns the stored string for its key and returns its stated default when nothing is stored. In particular, GetComponentName should return "tools4revit" when unset, and the others should return "". For the two try-wrapped readers, the test should confirm they still return "" when the key is absent. A check of GetValue's null handling would settle the edge case above.